The Trigger script is hard to read and review because of leftover noise. A local flag named runet, always true, is compared against boolean fields and assigned to triggered. Component lookups use the cast-based typeof form. Float literals are wrapped in redundant double casts. Several locals have cryptic names like dkr, w and upDateCheckTime. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour: every trigger must fire under exactly the same conditions and timing as it does today.

In Update, a local bool runet is set to true at the top and never changes. Every key case compares a player field against it, as in hasFirstKey == runet. Every edge-guarded case sets triggered = runet. Since runet is always true, comparing a bool to it is the same as testing the bool directly, and assigning it is the same as assigning true. So I can drop the variable and write the plain condition and plain true. The comments above those cases say the key conditions have no edge guard and fire every frame while true. That stays as it is, because the conditions themselves do not change.

Component lookups appear in three places: the AllSpawnEnemiesKilled setup, SetPlayerAsEnemyForRespawn and NewWaypointNameForRespawn. Each one uses (EnemyRespawn)actionObject.GetComponent(typeof(EnemyRespawn)), and the same pattern for EnemyMassRespawn. The generic GetComponent<T>() returns the same component, or null, without the explicit cast, so it is a direct replacement. I keep the separate actionObject != null guards as they are rather than merging them. That keeps the edit mechanical and leaves the control flow unchanged.

The numeric noise is next. Random.Range((float)0, (float)1) becomes Random.Range(0f, 1f). Both arguments stay float, so the float overload is still chosen and the result is a continuous value in the same range, not the int overload with an exclusive upper bound. That detail matters and is the one thing to check carefully. The same applies to the OnDamage wait: (float)((float)0.2) and 0.5 become 0.2f and 0.5f. In OnDamage, (int)dkr.Length is already an int, so I remove the casts.

For names, dkr holds the result of FindGameObjectsWithTag("Damage"), so damageObjects fits. upDateCheckTime is the initial delay passed to InvokeRepeating before CheckRespawn repeats every second, so firstCheckDelay describes it better. In CheckRespawn, the two branches each declare a local w. The first answers whether the wave has spawned out and feeds allSpawned, so it becomes waveOut. The second answers whether the spawned units are gone while the destroyed count is still below numberOfEnemies, and feeds enemiesKilled, so it becomes waveCleared. Giving them different names also stops the two scopes from looking like the same flag.

I considered going further, such as collapsing the repeated key cases or folding the two bool assignments into single expressions. I am keeping this to a naming and idiom pass so it stays easy to verify by inspection. The InvokeRepeating call still uses the string "CheckRespawn". Switching to nameof or a coroutine would be a separate change. Nothing outside this class should need to change, because no public member signatures or fields are touched.

For tests, I want to pin down that behaviour does not move. A key trigger should still start Action while the corresponding flag is true. PlayerDetectedEnemy, OnPlayerDeath and OnGamePaused should still set triggered and fire once per rising edge. OnDamage should still fire only when the Damage-tagged count drops below the recorded baseline. The first CheckRespawn call should still land somewhere between 0 and 1 second after enabling. AllSpawnEnemiesKilled should still fire once a spawner's units have come out and then been cleared.